The view models that react to object-update notifications each compare against differently named InformAction members: Clear, Cleared, CLOSE, ADD/REMOVE, AddObjects, ObjectsErased, Invalid. These need to line up with one consistent set of action names. The cameras menu also has to keep clearing on a project-wide wipe and adding or removing camera entries correctly.

In the cameras menu handler, a clear-everything notification empties ItemsSource and sets NullTextValue to Resources.NoCameras. Otherwise the handler removes the add-camera placeholder and then removes cameras when the action is ObjectsErased, or adds them in every other case. Other handlers spell the same ideas differently: Clear, Cleared and CLOSE for a wipe, ADD/REMOVE and AddObjects/RemoveObjects for changes. So I'm settling every handler on RemoveAll, Add and Remove.

Here I map Clear to RemoveAll and ObjectsErased to Remove. The else branch keeps adding cameras for any action that isn't Remove, so I should probably check what other actions the enum still has and whether any would get here and wrongly add cameras. The same vocabulary has to land in the sibling view models, such as the stored-selection menu, the address map and the trees. A test should check that RemoveAll clears the list and shows the no-cameras text, that Remove drops only the cameras it lists, and that Add appends them.